Buying unlock charges with coins or diamonds in the main panel never gives the top amount players expect. Coin purchases should grant 1 to 3 charges and diamond purchases 5 to 10, with every value in each range reachable. Today the highest amount can never drop.

In the coin branch the panel calls AddPlayerUnLockCharge(UnityEngine.Random.Range(1, 3)), and in the diamond branch Random.Range(5, 10). Unity's integer Random.Range excludes its upper bound. That means coin purchases only ever yield 1 or 2, and diamond purchases 5 through 9. The intended maximum of each range is unreachable, so players get less than the advertised reward.

The fix is to raise each exclusive upper bound by one, to 4 and 11, so the rolls cover 1–3 and 5–10 inclusive. Switching to the float overload and rounding would skew the distribution, so adjusting the integer bound is the cleaner choice. The currency deduction and the updateScore call stay as they are. A test should stub or repeat the roll and assert that both endpoints of each range occur and nothing outside them does.